Three things misbehave around Online storage. First, Delete stays enabled for a selected item while a backup or restore runs, or while the client is offline. Second, a folder whose long path a local backup kept under the computer's [Truncated] folder is never listed below the folder whose folder.xml names it. Third, in one restore path, the overwrite choice is followed without a usable restore task. All three should work correctly.

In the delete-enable check, result starts as IsStatusOnline and not IsProcessingBackupOrRestore. The very next assignment replaces it with the selected-node test alone, so the status part is lost. I'll combine them with && so Delete is off during a backup. A test should start a backup that lingers (a pre-script that sleeps), select a child node, raise Idle, and assert Delete is disabled. In the [Truncated] lookup, the comment says the computer path comes from the node just below the top, but the loop starts at node.Parent and climbs while Parent is not null. That lands on the top node, whose Tag is unused.

I'll start from node itself and climb while compNode.Parent.Parent is not null, so it stops one level below the root. Starting at node also covers a node sitting directly under the top. Starting at node.Parent would overshoot there. The import test should write a folder.xml naming folderID 7 as "long", create [Truncated]/7/sub, and select long/sub. Finally, after _SetOverwriteOption returns something other than Cancel, this branch leaves restoreTask unset, probably null or stale. I'll create a fresh RestoreTask there so the later code has one to fill.